In the snapshots window, the save-state list shows only a state's name and capture time. You cannot tell which ROM a state was taken on or how far into play it was. Each row should also show its ROM name and games played.

Today SaveStateRow carries only Item, Id, Name and a Captured string that is formatted to local time once in the constructor. Yet SaveStateStore.Create already writes a .json beside the machine bytes, recording the ROM sha, ROM name, games played and stats, and ReadInfo returns that. So the data the list needs already exists. The row just never reads it. I compute a Detail string once in the constructor, as Captured is, rather than making the view read the json on every bind. It gives the ROM name and the games count with N0 grouping. When ReadInfo returns null, for an unreadable .json, Detail is an empty string so the row still renders.

The view probably needs a third column bound to Detail; I still need to check that binding. In the existing RollbackStoreTests round-trip, I pin the exact string "game.rom · 7 games" for a state created with ROM name game.rom and 7 games. I also update the file header to mention the row's ROM and games.